ReportWriter.AppendReport is hard to read and review. Its StringBuilder parameter and loop variables carry opaque names (aa, ac, ae, ag), so a reader has to trace each one to learn that one is the output buffer and the others are the input, output and warning records. I want these names replaced with descriptive ones so the method reads plainly. The generated report text must stay exactly as it is, and callers must see no change. A similar naming cleanup is going on in other files.

AppendReport writes a heading from the string table into the StringBuilder. It then formats each DebtorRecord in Inputs using alR() with Code and Title, and adds the CachedString745 separator. Outputs follows the same pattern with its own heading, alr(), and another separator. Warnings comes last under alS(), with no trailing separator. None of this is the problem. The problem is that the parameter is called aa and the loop variables are ac, ae and ag, which tell the reader nothing. I'm renaming them to builder, input, output and warning, so each loop says which list it walks.

This is a rename and nothing more. I'm leaving the string-table calls alone, along with their order and the casts to DebtorRecord. The existing comments stay valid: a null list still throws NullReferenceException, a non-DebtorRecord element still throws InvalidCastException, and the text still ends right after the last warning line. I thought about adding null checks or typed collections, but that would change behaviour in a change meant to be neutral. The string-table method names are also unclear, but they belong to another type, so I'm not touching them here.

Renaming a parameter doesn't break positional callers in C#. It would only matter for a caller using named arguments (aa:), which is unlikely but worth a quick search. A test should build a ReportWriter with known Inputs, Outputs and Warnings, call AppendReport, and check that the text is byte-for-byte the same as before. It should also confirm that empty lists still leave only their headings.